The "WeaponToLoad" preference is written and read as bare integers 0 to 3. The main menu writes it and the HUD reads it to choose a magazine count. Nothing ties those numbers to a specific rifle, so a reordering of the weapon types could quietly load the wrong gun or show the wrong magazine count. The stored value should be defined by the weapon type it stands for, so the menu and the HUD stay consistent.

Right now each rifle button in the main menu menu calls PlayerPrefs.SetInt("WeaponToLoad", n) with a literal 0, 1, 2 or 3. The purchase checks use isGunEnabled with indices 2, 3 and 4, so the code has to keep two different numberings in step by hand. The HUD compares the stored value against the same literals to pick GetNoOfMagazine_1 through _4. The rifle classes already note that WeaponTypes.WinchesterRifle is 0 and WeaponTypes.SavageRifle is 2. That suggests the enum order is what the literals are supposed to match. I'll write (int)WeaponsManager.WeaponTypes.WinchesterRifle, MauserRifle, SavageRifle and ModernRifle instead of the numbers. The stored integers stay the same as long as the enum order matches, and I still need to confirm that MauserRifle is 1 and ModernRifle is 3. Saved preferences stay compatible.

The HUD has to switch to the same enum casts at the same time, or the two sides drift apart. In the rifle classes, CurrentLevelData is passed a literal that repeats GunNo, so I'll pass GunNo there as well. I'm not trying to merge GunNo (1–4) with the enum (0–3). They index different things, and the isGunEnabled purchase checks keep their 1-based numbers. A test should check that each menu button stores the matching enum value and that the HUD shows the right magazine count for each of the four rifles.